The player's use check should be tested against a wall at more than one distance. Today only a wall 1.2 ahead sits between the player and a targeted lever. A wall very near the player should equally hide the crosshair and stop the lever from being used, and the test should prove this for both near and far walls.

The use test puts a lever with a UsableObject ahead of the player and checks that the crosshair shows. It then places one wall at 1.2, steps, presses Use, and asserts that the crosshair is gone and `used` is still 0. After that it destroys the wall and checks that use works again. The hit and use layer masks are changing elsewhere so that they skip the AI-node layer. The player probably carries an AI-node volume around it, so a wall close to the player is the case most likely to behave differently. A single far wall cannot catch that.

I am turning the single wall into a loop over 0.8 and 1.2. Each pass builds its own wall, steps, presses Use, asserts that nothing is shown and nothing is used, and destroys the wall. This keeps one assertion path for both distances instead of two copied blocks. I am also moving the lever from 1.8 to 1.6, probably to keep it well within use reach while staying behind both walls. The final part of the test still has to show that once the walls are gone the lever is targeted and used as before.